The simulated board used by the tests always puts both ends of its socat pair in the test's temporary directory. The new main-window tests need the program-side end to show up in the app's serial port listing, the way a real USB adapter under /dev does. We also need leftover links to be cleaned up when a board is disposed. Otherwise a stale link keeps appearing as a port and confuses later tests.

Right now SimBoard builds Port as dir plus name. It derives both FlashFile and the board-side device path by appending ".flash" and ".board" to Port, so everything lands in the test directory. The form's port refresh probably only looks in /dev, so a board created this way never shows up in the grid. On dispose, the code kills the socat and sim processes, but a killed socat leaves its pty symlinks in place. For a link under /dev that would mean a ghost entry in the port list for every later test.

I'll add an optional portDir argument that defaults to null and falls back to dir. It only moves the program's end, Port. FlashFile and the board end are built from dir and name directly rather than from Port, so the flash image and the sim's pty stay in the private temp directory. I'll keep the device path in a field, _device, so Dispose can reach it. After the processes are killed, Dispose deletes both Port and _device. File.Delete doesn't throw when the file is already gone, so a socat that did clean up after itself is fine.

Existing callers keep their behaviour, since the parameter is optional and without it the paths resolve the same as before. Writing into /dev needs permission, which the test environment presumably grants. The main-window tests use this by creating a board under /dev with the fixed ttyUSB-style name ttyUSB97 and asserting that the port appears in the form's grid. A test should also confirm that after disposal the link no longer exists and doesn't reappear on refresh.